When Herobrine starts hunting the player, his boss bar should be drawn on screen. Right now nothing checks that the HUD actually gets as far as the bar once he spawns. If the art drawing stops early or throws, the bar silently never appears. A regression test is wanted to pin this behaviour.

The change is only a test, so the behaviour under test lives elsewhere. It is HerobrineTheme, whose static instance keeps a private shown float. The comment I'm writing states the contract I rely on: shown stays -1 until OnGUI gets past its art and reaches the bar. A check that shown is at least 0 therefore tells me the bar code ran. I still need to confirm that in HerobrineTheme itself. To trigger a hunt, I start an own run as "steve" and place a DEN_Face GameObject named "Denizen_Face" 20 units along world forward from the player.

The test runs 10 frames and first asserts that the log contains "[herobrine] herobrine spawned at". That way a failure tells me whether the spawn or the drawing broke. I read the private field through HarmonyLib's Traverse rather than adding a public accessor. That keeps production code untouched.

The likely edge case is OnGUI not running in the test harness at all. In that case shown would stay -1 and the test would fail. I need to check how Game.Run drives GUI before trusting that the field moves.